The stagger and clutch code is hard to read because many locals have cryptic or leftover names, such as numbered suffixes, two-letter abbreviations and "Label" for values that are really weights. The scheduled push entries also store their strength in a one-letter field, K. Anyone tuning the un-snap and counter pushes, or tracing clutch timing, has to decode these names first. I want the locals, and that field, renamed to say what they hold, with behaviour exactly unchanged. No tuning, timing or force values should move.

Across the stagger, clutch and kick paths in this file, names don't match what the values hold. The clutch block in the fall handling uses now0 and puppetId0, although there is no second "now" or id in that block. The mass sum loops over bod. The animator freeze uses animEv. The thaw handover uses th. The angular damping uses cb and hd for the chest and head bodies. The shove lookup discards every KickProfile output except one, which it calls sm. Worst are hipsLabel, chestLabel and headLabel. Each is the per-part kick divided by the configured kick, falling back to hipsM, chestM or headM when that configured kick is 0.01 or less. That is a weight, and it is what gets stored in HipsM, ChestM and HeadM on the un-snap entry, and in HipsM on the counter entry.

I want to do a pure rename and nothing else. I'll use now and puppetId in the clutch block, body in the mass loop, anim for the target animator, thaw for the pending AnimThaw, chestBody and headBody for the damped bodies, shoveMul for the profile output, and hipsWeight, chestWeight and headWeight for the ratios. I considered folding the weight math into a helper or restructuring the clutch lookup. Both would risk changing behaviour, though, and the point here is readability at zero risk. I'll leave c0, c1 and hb alone, because their meaning is clear from where they are used.

The field K on the un-snap entry and on the counter-push entry becomes Kick. It holds the kick strength that the later processing multiplies by UnSnapRatio or CounterRatio, and a one-letter name hides that. Renaming a field is not local. The struct declaration has to change, and so do the readers that compute u.K times a ratio, along with the comment beside them that explains K with a worked example. The compiler will catch every missed use, so that part is mechanical. The comment still needs rewording by hand so it talks about Kick.

The main edge case for the local renames is C#'s rule against a nested local sharing a name with one in an enclosing scope. The clutch code sits inside a try block, so I need to confirm that the surrounding method has no now or puppetId already. The later kick method clearly has its own puppetId, but that is a separate method. The same check applies to body, anim and thaw wherever they land. Again, the compiler will refuse any clash, so a clean build is the real guard. I also must not touch the fallback conditions in the weight expressions or the 0.01 floor in the thaw handover, where a target speed of 0.01 or less becomes 1.

Other files probably get the same treatment in the same pass, for consistency. That means the animator helpers' parameter, the thaw-out id, the hips position in the clutch hand targeting, and the getup-lock flag in the downed path. Those are independent and only need to compile.

Since nothing behavioural changes, a test should show that the outputs are identical, not new. For a given hit, the computed shove multiplier should be the same, including the halving for pellets. The un-snap and counter entries should carry the same Dir, Due, per-part weights and kick strength as before. The resulting VelocityChange pushes on the hips, chest and head bodies should be unchanged. The clutch Until should still be at least now plus FallSeconds after a fall starts or extends a clutch. A build with no warnings about shadowed names is the first check.